The calendar data-access class that writes holiday and volatility rows no longer builds. Its members are split across several source files, and those files disagree: some re-declare the same fields and the serializable attribute, and this file still refers to a database name and error-handling options that the data-access layer no longer offers. We want one consistent class that compiles and keeps the same behaviour. Inserts, updates and their before- and after-image log rows should go to the definition database, and a failed transaction should be rolled back instead of leaving partial writes.

Right now this file declares DB_PelroRioCalenderFunction as a plain serializable class with its own parameters list and its own oConn accessor. A sibling file declares the same class as partial, also marks it serializable, and declares parameters and oConn as well. A plain declaration and a partial one with the same name cannot coexist, and declaring fields twice would clash even once both are partial. Here the calendar write method lazily builds oConn from DBN.CORE_DEFINITION, opens the transaction with OnErrorAction.THROW, and commits with THROW after each insert-plus-log or update-plus-after-image step. The rest of the project is standardising on DBN.DefinitionDBName and CommonDBName, and on OnErrorAction.RollBack in place of THROW, ContinueOnError and RaiseException, so these references probably no longer resolve.

I could delete the sibling's members and keep this file's declaration as it is. But I think the sibling, or another partial file, should own the shared state, so I am marking this declaration partial and dropping its attribute and its oConn. The attribute stays on the sibling, so declaring it once is enough. The sibling drops both of its fields, so this file keeps parameters. oConn has to be declared exactly once somewhere in the class, and I still need to confirm where that is. The comment on THROW claims a failed begin raises into the catch. With RollBack I keep that claim, but I need to check that RollBack really behaves that way before trusting the comment.

One consequence is that every method in the class now shares a single oConn. This method reuses it unless a failed run cleared it, and the sibling's holiday methods do the same lazy creation. The existing warning against running two calls on one object at once therefore applies across the whole class. A test should build the project. It should then run an insert and an update against the definition database and confirm that the record and its log rows commit together. Finally it should force the log insert to fail and confirm that nothing is left behind.